The sequence that starts a race in the tests is copied by hand in several test files. One file has it as a private helper, another inlines it, and the network test repeats the last part. It should be shared in one place so that every test enters a race the same way.

Today one test class has a private StartRace helper. It waits for the fade to end and presses Enter on the setup screen, waits for MatterhornScreen, runs two frames, presses Enter on the how-to-play card, and then waits for Race.startedRace. The two-player test inlines the same steps. The network test repeats only the tail: two frames, Enter, and the wait for the race to start. If any of these timings changes, each copy has to be fixed separately.

I'll move the helper onto the shared game driver class, next to the other navigation helpers such as the one that waits for gcSetupAvatarScreen. It keeps the fromSetup flag so that later races in a competition, and the network start, can skip the setup keypress. There is one difference to handle. The old helper used the test's Screen property, so the wait for MatterhornScreen now reads Current.GetType().Name directly. In the network case I have to check that also waiting for MatterhornScreen, which the inlined tail did not do, still works after the start message. The existing tests passing with the shared helper pins the behaviour down.